When the main objective panel opens while it is inactive, the objective list can come up wrong. Entries from the totals list appear alongside or in place of the requested objective type's entries. Opening the panel should always show only the list for the requested type, whether or not the panel was already active.

Right now the show routine first clears totalObjectivePanel, repositions its uigrid, and refreshes objectives through the statistics manager. Only after that does it call SetActiveRecursively(true) on the panel. When the panel starts out inactive, that activation runs the panel's OnEnable, which lists the totals. That happens after the clear, so the totals entries stay in the grid, and then the switch on type adds the requested list on top of them. The fix is to activate first, then clear. The OnEnable listing gets wiped, and only the type-specific list is added after it. I could instead stop OnEnable from listing, but other callers probably rely on that, so reordering is the smaller change. I'll leave a comment explaining why the order matters.

The already-active case doesn't change, because SetActiveRecursively won't trigger OnEnable again. The UpdateObjective call still runs before the lists are read, so the clear states stay current.

A test should open the panel from an inactive state for each OBJECTIVE_TYPE and check that the grid holds only that type's items. It should do the same starting from an active panel.